The data access class always connects with a connection string written into the code, so moving the API to another database server means recompiling. It should take the SELDARAWEB connection string from the application's configuration when one is defined. Desconectar should also stop throwing when no connection was ever opened.

Conectar currently builds cadenaConexion from fixed literals: the data source, the SELDARAWEB catalog, and placeholder credentials. Nothing in configuration can change it. I'll look up ConfigurationManager.ConnectionStrings["SELDARAWEB"]. If an entry exists, its ConnectionString is used. If not, the literal string stays as the fallback, so deployments without the entry keep behaving as they do today. That probably means the file needs a using for System.Configuration, and the project may need a reference to that assembly. The web.config, or whatever other config file this project has, should get the entry, and that still needs checking.

Desconectar reads Conexion.State with no null check. If a caller fails before Conectar runs, for example while parsing a parameter, and then disconnects in cleanup, it gets a NullReferenceException that hides the real error. I'll guard for a null Conexion first, and still close only when the state is Open. Tests should cover three cases: the configured string wins when present, the fallback is used when the entry is missing, and Desconectar without Conectar does not throw.